Packets with nested parts, such as the one carrying playerInfo, stats and the online flag, always send zero in the short length field ahead of each nested body. The reader relies on that length to find where the next field begins. Each prefix should carry the real byte size of the body it precedes, so nested packets and the fields after them decode correctly.

Right now WritePacketData writes a short 0 marked "to be updated later". It then sets the packet id on playerInfo and writes its body, and does the same for stats. Nothing ever goes back to fill in the length, so both prefixes stay zero. The online bool after them is therefore read from the wrong offset, probably because the reader jumps forward by the stated length. The same pattern repeats in many sibling packets: single nested parts, loops over gameRequests, sales and declaration, and the link in a message packet. They all need the same fix.

I record buffer.Position before the placeholder, and again as the body starts and ends. I seek back to the placeholder and write end minus start as a short, then restore the position to the end. I keep this inline at each site instead of building a separate sub-buffer, which matches what the placeholder comment already expects. The length counts only the body bytes, not the prefix itself. One open point is that the code mixes buffer.Position and buffer.position(...), and that still needs a check. A test should serialise one of these packets and read it back. It should assert that each prefix equals its body's byte count and that trailing fields such as online come out intact, including for empty arrays.